The denting shop tests still carry a "J22" tag in the class summary comment and in a test method name. That is an internal label that tells a reader nothing. The names and comments should describe the behaviour under test, so the tests read clearly without knowing the tag.

The summary on DentingTests opens with "J22:", and the fact HammerBrushWeldAndTowelEachOpenTheNextToTheLevelEnd carries a "J22_" prefix. The rest of each name already says what is checked: the car 5 denting shop played with mouse-dragged tools, and the hammer, brush, weld and towel steps each opening the next one up to the level end. The prefix only ties the test to a label that is unclear on its own, so I drop it and keep the descriptive part word for word. I don't rename the tests any further, since that would make the change bigger without adding clarity.

Renaming an xUnit fact changes nothing at runtime. But any test filter, script or document that selects tests by the old "J22_" name probably needs updating. Other test files likely use the same tag, and I still need to check them so the naming stays consistent. No new test is needed, because the test body stays the same.